In the header-writing code, the three local lists used to turn the make, test sensor and test condition names into stored index bytes are called arrList1, arrList2 and arrList3. Those names say nothing about which list holds what, so a reader has to trace each one back to its source to see what is being looked up. Give them names that say what they contain, with no change in behaviour or output bytes.

In each of the three else branches, the code zeroes three header bytes. It then copies one of MODISFileInfo.ListOfMakes, ListOfSensors or ListOfConditions into a fresh ArrayList and finds the position of the matching header field in it. That position is written to a single byte: 8, 12 or 16. The first comment already explains that the stored value depends on list order. The variable names arrList1/2/3 carry no meaning and invite mixing up which list goes with which byte. That is the only problem here, so this is a pure rename to makes, sensors and conditions, chosen to match the source list each one copies.

I considered folding the three near-identical blocks into a helper, or calling IndexOf on the source collections without the copy. The first is more than a naming fix. The second depends on what type those ListOf members are, which I would need to check. Either would widen the change past what is asked. Each variable is declared and used only inside its own else block, so there are no other references to update and no clash with other names in the method, though a quick compile confirms that. Because the logic is unchanged, a test only needs to pin down the header bytes. Writing a header with a known make, sensor and condition should produce the same values at offsets 8, 12 and 16 as before, with zeros in the neighbouring bytes.